ArticleData, the type for a single item, weapon or skill handed to the player, cannot be used. Both of its constructors throw NotImplementedException, so any reward or delivery that builds one crashes. It needs to hold its type, id and count, and to default to one item when no count is given.

At present ArticleData is a partial class with two constructors. One takes an ArticleType, a uint and an int, and the other takes only the type and the uint. Both throw NotImplementedException. The class exposes no data at all, so callers could not read what was granted even if construction worked. The neighbouring classes being filled in now, such as ItemData, RealRange and the enum extension helpers, are in a similar state, though ItemData and RealRange already declare properties. Each is a bare shell that throws. I'm giving ArticleData read-only Type, Id and Count properties with private setters, because an article is a fixed description of one grant. The two-argument constructor chains to the three-argument one with a count of 1, so the default lives in one place.

I'm dropping the partial modifier and the unused using lines. A plain class is enough, but I still need to check that no other partial part of ArticleData exists elsewhere. No validation is applied, so a count of zero or a negative count passes through as given. That probably needs a look at the call sites. A test should confirm that the two-argument form gives a count of 1 and that the three-argument form keeps all three values.